The crop zone tests cover too little. Job 11 only checks that a new crop zone saves with a name and area and is refused without an area. Nothing checks that a missing name is refused with the app's own warning, that the farm, crop and season labels open their pickers, that the module-gated row stays hidden, or that an existing crop zone can be edited. Job 12 reaches the information screen by starting it directly instead of the way a user does. Both jobs should be exercised the way users actually use them.

Today CreateACropZone starts FieldListActivity, adds from the menu, lands on FieldEditActivity, types a name and saves without an area. It then checks the area error on etArea, and after an area is given it checks the saved FieldDetail row: crop year, area in acres and the current farm's id. Job 12 taps North Quarter's row to reach FieldDetailsActivity and then starts FieldInformationActivity by name. That skips the menu entry a user would tap, and the summary itself admits no tile opens that screen. The test never shows how a user gets there.

For the edit screen I want each row's label checked against the picker it opens. txtFarm should open DialogFragmentTwoButtonGenericList, txtCrop should open DialogFragmentGenericSearch, and txtSeason should open NumberPickerDialog. I'll loop over the three pairs and go back after each one so the screen is clean for the next. The season row only shows for a multi-year crop, so I tap txtMultiYear before txtSeason. Afterwards I tap txtMultiYear again, which probably turns the option back off. I then assert that txtadvancedFieldDetails is not on screen, because that row is tied to the company-contract module and the test setup doesn't enable it.

Next is the name refusal. To make sure the name check is what fires, I fill the area with 40 and leave the name empty before saving. I expect both the toast "Warning name required" and the same text as the error on etName. Checking both pins down the two ways the app reports it. Then I clear the area by typing nothing into etArea, enter the name, and save, so the existing area refusal still fires on its own and isn't hidden by the name check. The rest of the new-crop-zone flow and its database assertions stay as they are.

Editing an existing crop zone gets its own flow in the same test. I go home, reopen the field list, and tap txt_var2 to open North Quarter's details. From there I use menu_field_details_edit, which should land on FieldEditActivity with etName filled from FieldDetail where fld_id is 1. I read that name from the database rather than hard-coding it. I change etLegalDescription, save, and expect to be back on FieldDetailsActivity with fld_legal updated. Checking the stored column, and not just the screen, proves the edit really reached the database. Returning to the details screen shows the save went through and wasn't refused.

For Job 12 I replace the direct start with menu_field_details_information and keep the remaining assertions on fieldName and farmName. The summary line still says no tile opens the screen, which stays true, and now the test shows the menu does. I widen the Job 11 summary to mention the name refusal, the label pickers and the edit from the screen's menu, so the doc matches what the test does.

The exact ids and the dialog tags in the screen text still need checking against the harness. That covers txtadvancedFieldDetails with its odd capitalisation and whether typing an empty value into etArea clears it. The test should pin down the four outcomes that matter: both refusals with the app's own messages, the picker each label opens, the hidden gated row, and the edited legal description saved for the existing crop zone.